The ProgramData class does not build. Each of its string settings (Dolby surround mode, the mix levels, downmix preference, the Lo/Ro and Lt/Rt mixes, the filter flags, the attenuators and the rest) relies on per-property storage that the class never declares. Because of this, the player data layer cannot compile, and nothing that binds to or serializes these settings works. I want every property to hold its value again, keep the skip-if-unchanged notification behaviour its comments describe, and read and write exactly the same XML element names as before.

ProgramData is a partial class deriving from ObjectWithApplyDefaultValue. It exposes about two dozen public string properties, each tagged with an XmlElement name and a Description. The doc comments say every setter compares the incoming value ordinally with the current one and raises a change notification only when they differ. That comparison needs a stored current value. The accessors probably read and write private fields named nvt, nvu and so on through nwq, but no such fields are declared anywhere in the class, so the compiler rejects every one of these accessors.

The fix is to declare one private string field per property and place it just before the property that uses it. That gives twenty-four fields, nvt through nwq, one for each property from the first DolbySurroundMode-style setting down to the one after Surround_3dB_Attenuator. The names are unclear and I would not pick them myself. Still, matching the identifiers the accessors already use is the least invasive repair. Renaming them would mean rewriting every getter and setter, and that is exactly where subtle errors such as a wrong field or a wrong notified name tend to slip in.

I considered turning these into auto-properties, but that does not fit. An auto-property cannot do the equality guard followed by a notification call, so explicit backing storage is required. Moving the values into a dictionary keyed by property name would also work, but it would break with the pattern the class documents and would add lookups and string keys for no gain. Plain fields keep the class consistent with its comments.

Serialization needs a check. XmlSerializer only looks at public members, so private fields stay out of the XML. The element names come from the attributes on the properties, and the fields do not touch those attributes. A new string field starts as null, so before any assignment a getter returns null, which matches an element missing from the input. The ordinal comparison has to handle null on either side. If it goes through the static string.Equals overload with StringComparison.Ordinal, that works, but I still need to confirm which form the setters use. I also need to look at how ObjectWithApplyDefaultValue applies its defaults. If it reflects over fields instead of properties, the new private fields could change its behaviour.

No other file changes along with this one. Other partial parts of ProgramData, or sibling data classes that follow the same pattern, probably have the same missing declarations and need the same treatment. Wherever I add a field, I must make sure it does not clash with a name already declared in another partial part of the class, because duplicate members across partials are also a compile error.

Tests should cover three things. First, a round trip: deserialize XML holding each element, serialize it again, and check the element names and values are unchanged. Second, for each property, a new value raises exactly one notification carrying the property's own name, and assigning the same value again raises none. That includes the underscored properties such as Surround_3dB_Attenuator, whose notified name must match the property name exactly. Third, each setter must write to its own field: set every property to a distinct value and read them all back, so a field wired to the wrong property shows up right away.